The heartbeat and audit writes in DataCacheProvider do not record what they should. The two audit strings fill not-null columns but are taken from a result string and an error message instead of the SQL user and the host name. The heartbeat refresh ignores the configured event-log flush interval. The key and audit parameters are built differently here than on the other repository write paths. All of this should match, so audit rows and heartbeat timing can be trusted.

Today the two strings with the unclear names result0092 and errorMessage0092 come from ResultStringOf and ErrorMessageOf. They are cut to 60 characters and feed the not-null columns named by CreatedByColumnName, CreatedAtColumnName, ModifiedByColumnName and ModifiedAtColumnName. A result string or an error message is the wrong content for who-and-where audit fields. I am routing them through TryGetSqlUser and TryGetHostName and keeping the `?? string.Empty` fallback, because either lookup can probably return null and the columns reject nulls. The heartbeat block runs when `masterAccessRepository != null && masterAccessRepository.IsDue()`. That call takes no interval, so the cadence is whatever the repository assumes. I am passing EventLogMemoryCacheFlushIntervalSec so the refresh follows the provider's configured flush interval. I still need to check that IsDue accepts that argument and reads it as seconds.

The parameter step currently calls CheckParameters and AddAuditParameters. The other write paths (the settings upgrade, the table and session inserts, the session end-date update) are moving to EnsureColumnsAndAddStringParameter and EnsureColumnsAndAddBoolParameter. I am using the same pair here with the same "itgendch793" tag and arguments, rather than keeping a local variant that can drift. The ordering comment still has to hold: the string-parameter step runs before the audit step. Tests should pin three things. The written audit values equal the SQL user and the host name, and become empty strings when those lookups return null. The heartbeat refresh fires only once the configured interval has elapsed. The parameter list for this write ends up with the same columns the other write paths produce.